The project no longer builds against the updated parametric geometry library: its constructors have renamed and extra parameters. Call sites such as the one creating a `ParametricExtrusion` in a cleared group need updating so the extrusion is still built with the same geometry and settings.

Here a `ParametricGroup` is emptied and refilled with one `ParametricExtrusion`. The extrusion has origin (0,0,0), normal along Z, reference along X, the given color, `segmentsIn` and `extrusionDepth`. The call uses named arguments, so the old names (`xBasis`, `zPoint`, `xPoint`, `materialIndex`, `segmentsIn`, `isOpening`, `isHiddenOpening`) break now that the library calls them `origin`, `normal`, `reference`, `transperency`, `segments`, `subtraction` and `bIsMirrored`. I keep named arguments rather than switching to positional ones, because they show which value goes where. The spelling `transperency` has to match the library exactly.

I keep the values as they are: zero, false and false. Zero as transparency probably means opaque, which is close to the old material index 0. But `isHiddenOpening` and `bIsMirrored` do not mean the same thing, so I still need to check that false is right for the mirror flag. Other call sites change too: `ParametricCurve` now takes an extra string (I pass ""), and `ParametricBox` takes an extra bool (I pass false). A test should check that the rebuilt group holds one extrusion with the expected axes, depth and segments.